In the chain arrow projectile, the local holding the chain component is named `componentInChildren`. The lookup uses `GetComponent` on the chain arrow's own transform, not a child lookup, so the name misleads anyone reading or debugging the chain activation logic. It should be renamed to describe what the object is, with behaviour left exactly as it is.

When `chainArrow` exists, the code stretches its local scale along z by `chainDistance`. It then fetches `WorldMap_ChainArrow_Chain` from `chainArrow.transform` with `GetComponent`. If that is non-null, it activates the component with `unitData`, sets the forward direction and skill info, and sets the common skill range when `table_data_skill_level_up` is present. It then fires it with `co_status`, hits targets from `skillPacket` when present, and sets `hit`. The variable name `componentInChildren` suggests a `GetComponentInChildren` call that never happens, so readers may wrongly think the chain lives on a child object.

I'm only renaming the local to `chainSegment`, and I'm leaving the lookup call alone. Switching to `GetComponentInChildren` to match the old name would change which object is found, and that would need its own check against the chain prefab's hierarchy. The local is scoped to this block, so nothing else in the file needs to change. No behaviour changes, so a compile check is enough; no new test is needed.